Downloading a file and saving it through the save dialog can crash while the chosen folder is being remembered, because the code splits the path by hand on backslashes. The save should always work, keep the file's name, and remember the folder for the next export.

After the save dialog, the code takes the file name by cutting after the last "\" and takes the folder for savedSettings.exportFolderLocation by cutting before it. The name step guards against LastIndexOf returning -1, but the folder step does not: Substring(0, -1) throws whenever the chosen path has no backslash, such as a path that uses "/" or a bare name. Both steps also assume one separator style. IO.Path.GetFileName and IO.Path.GetDirectoryName already handle both separators and the no-directory case, so I use them instead of adding another -1 check. Note that GetDirectoryName can give an empty string for a bare name, or Nothing for a root path, so how exportFolderLocation is used later probably needs a look.

The test that fakes the dialog should build its path with Path.Combine, not string concatenation, so it does not depend on the separator. It should check that the exported file keeps its name, lands in the saved folder, and does not crash on the folder step.